The OLGA unit code does not build. Its code refers to server states, connection and control states, drilling fluid types, a boundary/source choice and a component error level, but the unit's private enums do not define those names. The build should succeed, with each name meaning the same thing as the state it stands for.

Right now the private enums near the top of this class cover only their original members. OLGABoundarySource_enum has OLGABoundary and OLGASource. The server status enum lists states such as InputFileLoaded, SnapNotLoaded and ServerReady, and ComponentStatus_enum stops at OtherError. The code that uses these enums refers to names that do not exist, so the build breaks. I could rename every reference to match the existing members, but the calls are spread across the partial class. Most of the missing names only restate an existing state, so I add them as aliases that share the original's value. ServerRunning and olgaConnected equal ServerStarted, ServerNotConnected equals ServerNotStarted, omsSimulationInit equals InputFileLoaded, and OLGABoundarySource equals OLGABoundary. That keeps existing comparisons valid.

Where there is no existing state to reuse, I add small enums. The connection state holds Disconnected and Connected, since isConnected holds 0 or 1. The control state holds Off and [On]. There are two drilling fluid enums, each running None, oil, water. I also add [Error] equal to NameMismatch, so that a status worse than it can be treated as an error. I still need to check that NameMismatch sits where that reading holds.

There is one edge case. An alias shares its value with the original, so a Select Case that lists both lands on the first matching branch, and ToString may print either name. I need to check the callers for that. A test should confirm that each alias equals its original, that the connection and control values are 0 and 1, and that the unit builds.